Menu element view models are never freed once they are discarded. Their Rx timer subscriptions hold strong references back to them, so old elements keep polling, updating and using memory for as long as the timers run. Once nothing else references a view model, it should be collectable and its timer work should stop.

Right now this view model subscribes to adChangeTicker with a lambda that calls UpdateMenuPageImage(1). That lambda captures `this`. The Rx pipeline, with its scheduler and the ObserveOn marshalling, keeps the observer alive as long as the ticker runs. So a view model nobody uses any more is still reachable from the timer and never collected. The same pattern repeats across the other menu element view models, and several of those never even store or dispose their subscriptions. I want every one of them to subscribe through a helper, SubscribeWeakly in ZalroDex.Utility, which holds the target only weakly. The helper passes the target into a static-style lambda `(viewModel, i) => ...` so the closure does not capture `this`.

I could add Dispose calls everywhere instead. But many of these view models have no clear teardown point, so a weak subscription is the more dependable fix. The helper probably should dispose the underlying subscription once the target has been collected, and that needs a look. Each file needs the Utility using directive. Method-group subscriptions such as ChangeMenuType have to become explicit lambdas that forward the tick value. A test should check that a view model with no other references gets collected after GC, and that ticks still reach a live instance on the captured context.